The mass rate-assignment form runs its assignment in the background, but the background step reads the rate combo, the vehicle-type grid, the service grid's table and the selected tree node while it runs. If the user changes any of these mid-run, or the grid is touched, the wrong rates can be written or the run can fail. When it fails, the user still gets the "assignment finished" message. The run should use exactly what was chosen when Assign was pressed, and a failure should be shown as an error rather than reported as success.

Today Asignar stores the chosen tree node in NodoSeleccionado, wires up a BackgroundWorker and calls RunWorkerAsync with no argument. bw_DoWork then goes back to the form for its inputs. It takes GridServicios.DataSource as the DataTable and counts the rows where SELECCIONADO = '1'. It converts CboTarifa.EditValue, and it takes the service-type and service codes from NodoSeleccionado.Parent.Name and NodoSeleccionado.Name. It reads COD_VEHICULO_TIPO from the first selected row of gvTipoVehiculo. All of that runs on the worker thread against live controls and a table that is bound to a grid. The form stays usable during the run, so the values it reads may not be the ones the user confirmed. The table can also be edited under the loop that walks dt.Rows. The completion handler always shows MProcesoDeAsignacionDeTarifasFinalizado, so an exception in DoWork looks like success.

Asignar already has locals named dt, SeleccionadosCount, cod_tarifa, cod_tarifa_tipo_servicio, cod_tarifa_servicio and cod_vehiculo_tipo at the point where it starts the worker. So I will pass those values through RunWorkerAsync's argument as an object array. DoWork will unpack them and stop touching controls. For the table I pass dt.Copy(), not the bound instance. That way the worker walks a snapshot and the UI's table can change without racing it. I could keep the worker reading NodoSeleccionado, since that is captured up front. But passing the two node codes is simpler and keeps DoWork independent of the tree. Marshalling each read back with Invoke would also work, but it still reads whatever the controls show mid-run, which is the behaviour I am trying to remove. The summary comments on NodoSeleccionado and bw_DoWork need rewording to match.

Unpacking with direct (int) casts assumes the Asignar locals are really ints. I should confirm that, because a boxed value of another type would throw InvalidCastException. With the error path in place, that would at least show up as an error rather than a silent success. In the completion handler, NodoSeleccionado = null and BtAsignar.Visible = true stay ahead of the message, so both paths still restore the form. When e.Error is set I will show its message in an XtraMessageBox with the translated "tError" caption. Otherwise the existing Uc_MessageBox alert is shown. The reload that follows still runs either way, which is fine, because it refreshes totals after a partial run too.

A test should start an assignment and then change the rate combo, the vehicle-type selection and the tree node while it runs. It should check that the rows written use the original values and the ticked rows captured at start. A second test should force DoWork to throw and confirm the error box appears instead of the finished message, with the Assign button visible again.